Several identifiers in the Amoeba screensaver code are misleading or misspelled. The float constant c_dStreamBias carries a double prefix. dRandomSeed actually holds a per-amoeba time offset. fTickness and dBrithness are typos. Readers misjudge types and intent, so these names should say what they mean.

The stream bias constant is declared as a float but named with the "d" prefix that this codebase uses for doubles. Emit in the High view passes it to Common.RandomFloat to decide whether a particle starts at a spark and streams toward the star, or starts at the star. The doc comment above Emit repeats the wrong name. Elsewhere, dRandomSeed is never used as a seed. It is a random 0 to 300 offset added to dCurrentTime, so amoebas created together do not move in step. That makes dTimeOffset the accurate name. The fTickness and dBrithness parameters are simply misspellings.

These are renames only, so behaviour must not change. That includes the 1 + bias range and the `<` comparison in Emit. Every reference has to move together: the constant declaration, both uses in Emit and the comment, the Amoeba field, and its reads in CreateAmoeba and RenderAmoeba. I still need to search the project for other users of the old names. The build catches any code reference I miss, though not one in a comment, so a clean compile is the main check.